The color swatch list control's extended-style helpers are hard to read and use. The public AddStyle method takes a flags type whose name means nothing, and AddDefaultStyles ORs in the bare number 98304 with no hint of which styles it turns on. Callers should pass well-named ListViewExtendedStyles flags, and the defaults should be visibly border-select plus double-buffering. Runtime behavior must stay exactly the same.

Right now the control keeps its extended list-view style in a field typed with an enum whose name is unclear, uldsEXjpQZP0S56wgU. AddDefaultStyles reads the current style with SendMessage message 4151, ORs in the literal 98304, and writes it back with message 4150. AddStyle does the same read-OR-write with a caller-supplied value. The logic is fine, but nobody can tell what the type means or what 98304 switches on. The value is 0x18000, which is the border-select flag (0x8000) combined with the double-buffer flag (0x10000). So I'm renaming the type to ListViewExtendedStyles and writing the defaults as BorderSelect | DoubleBuffer. Keeping the literal with a comment would be the smaller edit, but the named members document themselves and match what AddStyle callers will use.

This only helps if the enum declaration elsewhere is renamed too, with members whose values match the Win32 LVS_EX constants, and BorderSelect and DoubleBuffer in particular need to be exactly 0x8000 and 0x10000. Any caller of AddStyle, and any other use of the old type name, has to be updated. The message numbers 4150 and 4151 stay as they are. A test should check that BorderSelect | DoubleBuffer equals 98304, and that AddStyle still ORs onto the style that is already set instead of replacing it.